Zombies standing in spikes or barbed wire are not being affected the way they should be. Spikes should deal 30 damage per second, and barbed wire should deal 10 per second while halving the zombie's speed. The traps need to work reliably on zombies, and a regression test should guard the expected damage and slowdown.

In ZS_CharacterControl, enable and disable call EffectsManager.RegisterReceiver(this) and UnregisterReceiver(this) without naming an effect type. The character implements more than one effect interface, so the untyped registration probably doesn't route the slow-down effect to the character as intended. That would explain barbed wire not slowing zombies, and it might interfere with how the traps hurt them too. I'll register and unregister explicitly for ZS_IEffect_SlowDown. That states which effect this receiver handles and keeps enable and disable symmetric, which matters because reused characters are re-enabled. Whether the manager's generic overload behaves as I expect still needs checking.

For the test, I build spikes at one point and barbed wire at another, spawn a zombie on each, and reset their positions every step for 60 steps so walking doesn't carry them out of the traps. The test asserts spiked health near 70 and wired health near 90, each within 1 to allow for tick rounding. It also checks that SpeedModifier() is exactly 0.5 and that TestGame.Errors is empty.